KillProcessAndChildren leaves some children running when a process has many direct children: later siblings get skipped as if they were deep in the tree. Every child of the process should be killed, and the helper should not hold on to WMI or process handles afterwards.

The retry counter pTry is meant to measure how deep the recursion has gone, and the guard at the top returns once it passes its limit. The loop over children calls KillProcessAndChildren with pTry++. That passes the current value and then increments the local variable. Each later sibling therefore gets a larger count. With enough direct children, the later ones trip the guard and are never killed, even though they sit only one level down. Passing pTry + 1 instead gives every child the same depth. That keeps the guard as a limit on depth, not on sibling count.

While I'm here, the ManagementObjectSearcher, the ManagementObjectCollection, each ManagementObject and the Process from GetProcessById are all disposable and are never disposed. I'll wrap them in using blocks, including mo inside the foreach. The existing catches for already-exited processes stay as they are. The test should start a shell with more than twenty background sleep children. It should then check that the parent exits and that none of the children is still running.